The metadata report CSV import is harder to read than it should be. The per-photo entry it builds up is held in a variable called `metadata`, even though it holds both a filename and a metadata dictionary, so the code ends up reading `metadata.Metadata`. The CSV field-length check also uses a bare number instead of the limit the rest of the importer is built around. I'd like these cleaned up so the import reads clearly and its limits stay in step. Import behaviour, error messages and accepted input must not change.

In the import loop, each CSV row gives a photo ID and a filename. The loop looks the ID up in `byPhoto` and, if it is missing, creates a tuple of the filename and a case-insensitive dictionary of `JsonElement` values, then adds it. The loop rejects a row whose filename conflicts with the one already stored for that ID, and it adds each tag to the dictionary, failing if the tag repeats. The local that holds the tuple is named `metadata`, so the checks read `metadata.FileName` and `metadata.Metadata.TryAdd`. The name describes only half of what the tuple holds. Calling it `photo` matches what it is, one photo's entry, and makes `photo.Metadata` read naturally. The rename touches only the local, so the tuple shape, the `byPhoto` key and the final `MetadataReport` projection stay as they are.

The tokenizer throws "A CSV field is too long." once a cell passes `65_536 + 1024` characters. That literal duplicates the value-length limit the importer already works to. I'll express the bound in terms of that named limit plus the same 1024 slack. First I need to check that the named limit really equals 65,536. If it doesn't, this is a behaviour change, and I'd have to decide it on purpose rather than slip it in. I'm not replacing the 1024 slack with another constant. Its purpose is probably room for quoting around a maximal value, but I'd rather leave it visible than invent a name for it.

This is part of a wider naming pass. Related code gets similar renames for loop indices and local variables, and none of them is meant to change behaviour. Tests should pin the existing contract: conflicting filenames for one ID are rejected, a repeated field is rejected, an empty/Empty/null row is skipped, and a cell exactly at the length bound passes while one character more fails.